When a FireEventMessage travels as text, only the event's type name and member name survive. Callers cannot rebuild a message from those two strings, and the state machine cannot recover its own typed event from a deserialized message. Firing such events should just work.

FireEventMessage already keeps an eventId of type Enum and an eventName. After the message comes back from text, eventId may no longer be the machine's TEventEnum, and the new FireEvent in StateMachineBase needs a typed TEventEnum to match against transitions. I'll add a static Create(eventTypeName, eventName). It resolves the type with Type.GetType, using throwOnError so that an unknown type fails loudly, then parses the member with Enum.Parse. I'll also add an internal GetEvent<TEventEnum>. It returns eventId directly when it already is the right enum. Otherwise it parses eventName, caches the result in eventId, and throws a WorkflowException with WorkflowErrors.EventConversionError when the name doesn't parse.

Caching means eventId can't be readonly, and I still need to check that. EventConversionError probably needs its resource entry with three placeholders. Tests should cover three things: Create round-trips a type name and member name, GetEvent parses a message whose eventId isn't the typed enum, and a bad name raises the conversion error.